A parts-list entry loses its object name when the drawing is saved and reopened, and also when the entry is copied. Afterward the name is empty, so the list no longer shows which object the entry belongs to. The name should survive saving, loading and copying, and older files should still open.

The deserialization constructor reads objectFile, marking and positionText from the SerializationInfo inside a try/catch. The copy path takes the same three fields from the source, and GetObjectData writes marking and positionText before calling the base. objectName is not handled in any of these three places. It is only set at runtime, so every round trip through serialization or copying drops it. I'll add it to all three paths together so they stay symmetric. For the key I'll use "auxiliaryFile". That name does not obviously match the field, so I'll check whether anything else already reads or writes that key before settling on it.

Older files will not contain the entry, and GetString will probably throw for them. I'll put the read last in the existing try block. That way the fields read before it are already assigned, and the existing catch handles the missing key. I still need to look at what that catch does, because it must not reset the earlier fields. A test should cover both cases. A save-and-load round trip and a copy must both keep objectName. A file written without the key must still load and keep marking and positionText.